This partial class of SQLDBHandlingFirebird, which writes TDataKonfig rows, does not build. It still refers to connection kinds, value-type names and last-value getters (such as `get_lastvaluebool`) that no longer match the rest of the project. The other partial files of the same class are being brought onto the current names at the same time, so this file blocks the build. The file should compile again and keep its behaviour. It must still write the same columns for each value type, on the same kind of connection as the other configuration-table code.

Today every writer in this part of SQLDBHandlingFirebird opens its connection with GetNewFBConnection(DBConnectionType.readWrite). That covers the last-value writers, the single and list variants, the full update with and without reload, the weather update and getIDbySName. The last-value writer reads values through dk.get_lastvalueupdate, get_lastvaluebool, get_lastvalueint, get_lastvaluenumeric and get_lastvaluetext, each called with (True, 1). It branches on dk.valuetyp using names like typeBoolean, typeNumeric_Integer, typeNumeric_Double, typeText, typeBlob_String and typeUnknown. None of these names line up with what the sibling partial files are moving to. They use ConfigConnection for TDataKonfig work and HistoryConnection for value-table reads. Their value types are _Bool, _Integer, _Numeric and _String.

The cause is naming drift, not logic. Each partial file picked its own spelling of the connection enum (Standard, normal, separate, History, readWrite) and of the type enum (bool, Int, typeBoolean). So I am not changing what the code does here, only the names it uses. Every query touches TDataKonfig, which is configuration data. ConfigConnection is therefore the right target for all six call sites, not HistoryConnection. I use the same choice the sibling files make for TDataKonfig, so configuration reads and writes stay on one connection kind.

For the value types I map each old name to its current member: typeBoolean to _Bool, typeNumeric_Integer to _Integer, typeNumeric_Double to _Numeric and typeText to _String. That is consistent with the siblings. The two odd ones need care. typeBlob_String maps to _XAML, because that branch hands the text to schreibeDataKonfigBlobLastValueBySNameWithExistingConnection and leaves with Exit Sub. typeUnknown maps to _nix, which writes nothing, not even the timestamp. I still need to check the enum definition to confirm that _XAML really is the blob-stored type. If the numeric values were reordered, a wrong mapping would quietly send large text to the plain lastvaluetext column. That column is capped at 4000 characters.

The accessor calls become dk.lastvaluebool(True, 1) and its siblings, with the same two arguments. The same goes for the lastvalue parameters in the insert-style update, so the stored values should be identical. These are probably parameterized members on clsDataKonfig. I should confirm their return types still match the columns (Date for lastvalueupdate, String for lastvaluetext) so AddWithValue binds them the same way. The branch keeps cutting text longer than 4000 characters to the first 4000, and the shared ExecuteNonQuery after the Select stays as it is.

Everything else stays as it is. The SQL text is unchanged. The shared @Date and @sName parameters are unchanged. So is the rule that the inner call logs its own errors and returns 0, and so is the empty-list case returning an empty dictionary. Other partial files and any remaining callers that pass the old connection or type names still need a look, because a single leftover reference keeps the class from compiling. DoExecuteScalar's default connection type is moving to ConfigConnection as part of the same cleanup.

A test should first pin down that the project builds. Beyond that, it should check that for each of _Bool, _Integer, _Numeric and _String the last-value writer updates only the matching column plus lastvalueupdate. It should check that _XAML goes through the blob writer and that _nix leaves the row untouched. A 4500-character _String value should be stored as its first 4000 characters. getIDbySName should still return the ID for an existing sName and -1 for a missing one.